Paysafe Direct/Cash payments misbehave in three ways. For the 445 product, the product code sent to the provider is whatever a previous sale left behind, not 445. Amounts with decimals, which the confirmation screen shows with a comma under the Greek locale (e.g. "12,5"), are read wrongly when the amount to send is worked out. And the limits are only updated after a payment when the second-receipt setting is on. Each sale should send the right code and amount, and should update the limits whatever the receipt setting is. Otherwise payments and limits are wrong.

Right now `prodId` is a static field that starts at 445 and keeps its value between calls. Its doc comment says it plainly: for TopupId 445 the switch is skipped, so whatever value is currently held is sent. Suppose one sale selects 351 for an amount of 20. A later 445 sale then sends 351. The smallest fix is to set `prodId = 445` just before the `TopupId != 445` check. Every call then starts from a known value. I could turn the field into a local, but it is public, and other code may read it. Resetting keeps that surface unchanged. The same reset is needed in the sibling handler, which has a similar comment about the carried-over value. The doc comment then needs to say that 445 is sent.

The amount problem comes from the confirmation form. It builds `amountOfPayment` with `ToString("0.##")` in the current culture, so under el-GR twelve and a half euros shows as "12,5". The validity check already replaces commas with dots. But the value that is actually sent goes through `Convert.ToDouble(..., CultureInfo.InvariantCulture)` on the raw text. There the comma is not a decimal point, so the parse gives a different number. I will apply the same comma-to-dot replacement before the invariant parse, so the checked value and the sent value agree. The other handler gets the same fix. Its comment about the mismatch can then be shortened. The `Convert.ToInt32` path for non-445 products is a separate matter and I am not touching it here.

The limit update, with its own try/catch that reports a failure without undoing the payment, currently sits inside `if (IxveliaRetailSettings.TopupSecondReceipt)`. That ties it to a printing preference that has nothing to do with it. I will close the second-receipt block after the second print, so the limit update runs for every confirmed payment. The comment about the dependency goes away. The sibling handler needs the same brace move. I am also passing `false` as a new last argument to the `PaysafeDirectReceipt` constructor for the first receipt. That constructor's signature changes elsewhere, so I still need to check what the flag means there. I am dropping the `IxveliaRetail_Common.UI` and `.UI.Printing` usings, and the build will confirm whether anything still relies on them.

Tests should check four things. A 445 sale made after a non-445 sale sends 445. An amount entered as "12,5" is sent as 12.5, not a misread value. The limit update runs with `TopupSecondReceipt` off. A failing limit update still shows its error after a successful payment.